In the tournament settings reader, the constant that holds the "update_interval_game" JSON key is misnamed. It reads as "internal" rather than "interval" and drops the "Key" suffix its siblings use. It should be named consistently so the code is clear and easy to search, with no change in behaviour.

Right now the reader checks `input.Contains(UpdateInternalGame)` and reads `UpdateIntervalGame` from that entry as seconds. The constant's value, "update_interval_game", is correct, so parsing works. The problem is only the name. It says "Internal" instead of "Interval" and breaks the pattern of `UpdateIntervalLobbyKey`, `TournamentUpdatesUrlKey` and the rest. I'm renaming it to `UpdateIntervalGameKey` and keeping the string literal exactly as it is, so the wire format doesn't move.

The constant is private, so the only other uses to update are the Contains check and the indexer in the same method. Nothing outside the class should be affected. The same cleanup fits the other places going alongside it, such as the misspelled lightning key constant and the loop variables. A test should confirm that a payload with "update_interval_game" still sets `UpdateIntervalGame` to the right number of seconds, and that a payload without it leaves the property unset.